In the pause menu, when the controls image is open and I press the controller's select button on an invert option, the invert toggles but the controls picture also flips between the PC and controller layouts. A pad press should only act on the focused item.

In PulseGUI, while showControls is true, any Input.GetMouseButtonUp(0) or Input.GetButtonDown("ControllerMenuSelect") toggles ControlsMenu.isMouseKeyboard and plays the ting. The mouse path is fine, because a click on the image is meant to swap it. For a pad, though, ControllerMenuSelect is probably also consumed by the controller navigation to press the focused button. So one press both activates that button, such as an invert, and swaps the image. My fix is to keep the swap for pad select only when ControllerMenuInputNav.usingController is false, and leave the mouse click as it is. I choose this over dropping ControllerMenuSelect from the check because a non-controller setup may still rely on that button, though that needs a look.

The test should open the pause menu with isMouseKeyboard true and invertX false. It steps ControllerMenuY down three times, until the ctrl_controlsStyle button is drawn. It then presses select and checks that texture controlsPC appears. A second select should then set invertX and leave isMouseKeyboard true. It also resets invertX afterwards.